Calling ResetMouseInput puts the camera fov back, but the camera effect type stays on whatever effect was running. Any later code that looks at the effect type still sees the old effect. A reset should return the effect type to its normal state as well as restore the fov.

Right now ResetMouseInput, inside its guarded block, stops all coroutines. It then sets m_targetFov back to m_targetviewOldFov and snaps Camera.main.fieldOfView to that value. The doc comment says only the fov is restored. Nothing resets m_cameraeffectType, so after an interrupted effect the field keeps its last value. Code that branches on it probably keeps treating the camera as mid-effect. StopAllCoroutines is the likely cause: any coroutine that would have set the type back to Normal when it finished never gets to run that step.

The fix is to set m_cameraeffectType to CAMERA_EFFECT_TYPE.Normal in the same guarded block, right after the fov snap. That way the reset stays in one place and does not depend on how far the coroutine got. I am leaving the back menu alone because the caller handles it. I'll update the summary to say that. A test should start an effect, call ResetMouseInput partway through, and check that the fov equals the old fov and the effect type is Normal.